The validation helper in the income dialog's view model is hard to read. Its parameters are called `mes` and `num`, and every branch that focuses an input stores the control in a local named `nud_IncomeSum`. That includes branches that look up the deduction field, the agreement price, the cadastral number text box and the cadastral price. Anyone reading or extending it is easily misled about which control a branch touches. I want the names to say what they hold, with the doc comment matching. Behaviour must stay exactly the same: the same message, the same skip handling and the same focused fields.

`ValidateIncome` takes a message string and a short code. It shows a `ValidateDialogWindow` with that message and awaits it against `_window`. If `IsSkipped` is set it returns. Otherwise it switches on the code. Cases 0, 3 and 7 reopen pickers, according to the doc comment. The other cases find a named control on `_window` and focus it with a null-conditional call. The logic is fine. The names are the problem. `mes` and `num` say nothing. Five cases reuse `nud_IncomeSum` as the local name, though only case 1 actually finds "NUD_IncomeSum". Case 5 uses that name for a `TextBox`, which is actively wrong. The names were probably copied across cases and never adjusted.

I'll rename the parameters to `message` and `action`, since the code picks a corrective action, and update the summary to match. For the locals I considered giving each case its own descriptive name, such as `deductionSum` or `cadastralNumber`. But each case is a two-line block whose control name already appears in the `Find` call. A single neutral name, `field`, repeated in every block is clearer and harder to get wrong by copy-paste again. Each case has its own braces, so reusing the name doesn't collide. I'll keep the existing comment in case 2 about both deduction errors leading to the deduction field.

These are local names and a private method's parameters, so callers are unaffected. Callers pass arguments positionally, probably, so nothing else needs edits. I'll still search for any named-argument call sites using `mes:` or `num:`, because those would break. The string keys passed to `Find` and the case numbers must not change, since the view's control names and the callers' codes depend on them.

There's no behaviour change to pin down. At most, a UI test could check that each code focuses the expected control after a non-skipped dialog, and that a skip does nothing. Compiling cleanly and running the existing flow are the real checks.